The `PointType` enum is referred to by several different naming schemes across the storage code. This file uses `Pt_`-prefixed names such as `Pt_gpsnode` and `Pt_resnode`. Other files use lowercase names (`bearing`, `gpsrec`), `k`-prefixed names (`kbearing`, `kgps`) or upper-case names (`BILATERATION`, `CHAIN_OFFSET`) for what are the same kinds of point. That makes the code hard to read, search and keep consistent.

Every reference should use one readable PascalCase set of point-type names. Behaviour and stored values must stay exactly as they are.

Right now this file identifies point types only through `Pt_`-style names. `GetDescriptionArray` fetches the free node with `Pt_freenode`. The GPS-only lookup lets `Pt_gpsnode` and `Pt_verifygpsnode` through and returns null for every other type. The column formatter branches on `Pt_resnode` for the method type. It picks antenna or staff height by comparing `fnode.mytype` against `(int)PointType.Pt_totstnnode`, `Pt_verifytotstnnode`, `Pt_resnode`, `Pt_bearingnode`, `Pt_hiddenpointnode` and the GPS pair. The update loop near the end only acts on the two GPS kinds. None of that logic is wrong. The trouble is that the names differ from file to file, so one point type can appear under three or four spellings.

The fix is to move this file onto the consolidated names the rest of the storage layer is adopting:
- `FreeNode`
- `GNSS`
- `VerifyGPS`
- `Resection`
- `TotalStation`
- `VerifyTotalStaion`
- `Bearing`
- `HiddenPoint`

It is a pure rename at the call sites. Every branch, cast and formatting call stays as it is. For example, antenna and staff heights still use `ToString("F3")`, verify-GPS antenna height still returns a blank, and a missing extra-data record still yields `" "`. I am not tempted to keep the old names around as aliases next to the new ones. That would preserve the very ambiguity the work is meant to remove, and any alias whose value matched a new name could collide as a duplicate case label in the switches. The verify total station member is spelled `VerifyTotalStaion`. I reference it exactly as the enum declares it, and any spelling correction belongs in a separate, deliberate rename.

The main risk is numeric values, not names. Several switches in this file compare `fnode.mytype` or `n.mytype`, which are ints, against `(int)PointType.X`. Those integers are probably persisted in job data as well. Each new member must therefore carry the same underlying value as the old one it replaces. `GNSS` must equal the old `Pt_gpsnode`, `Resection` the old `Pt_resnode`, and so on down the list. If the enum were reordered during the consolidation, existing points would silently fall into the wrong branch or the `default` case. I will confirm the enum keeps explicit values for each member.

The GPS fix-status branch deserves a second look while I am here. It casts both `GNSS` and `VerifyGPS` nodes to `gpsnode`, which is unchanged by this work. Whether that cast holds for verify nodes depends on the class hierarchy. I leave that behaviour exactly as it is and note it rather than fold a fix into a rename.

This file cannot be done alone. Every other consumer of `PointType` has to move at the same moment, or the build breaks. That includes the model-list builder, the record-conversion switch and the dependency lookup that calls `NODE_GetData` with `Bilateration`, `Chain` and `Extend`. After the sweep I will search for any remaining `Pt_`, `k`-prefixed, lowercase or upper-case spellings. That search must also cover strings or reflection that might name enum members, such as serialisation by name. Renaming a member changes its `ToString()` output, so anything persisted by name would need checking.

Tests should pin down the behaviour rather than the names. The numeric value of each renamed member should match the previous value. A GPS node should report its antenna height to three decimals and a verify-GPS node a blank. A resection node should report its height through the distance-unit display. The GPS-only lookup should still return null for non-GPS point types. The update loop should still touch only GPS and verify-GPS nodes.